Export attributes on our view models are written in several incompatible forms, including a type-first overload and an instance-kind enum from a separate namespace. CIdLoginViewModel should use the single agreed form, stay per-dependency, and build against the container's current API.

CIdLoginViewModel is exported under its own type with the arguments in type-then-kind order. The kind is InstanceKind.PerDependency, taken from Core.Container.Attributes.InstanceKinds. Across the codebase the same attribute appears as type-first, as a raw cast of 2, and with named arguments. The common shape is instance kind first and then one or more service types, with the kind taken from Core.Container.Attributes. I bring this class into that shape. I also drop the InstanceKinds using, since Core.Container.Attributes is already imported. That extra namespace is probably being retired, so I do not keep both.

The meaning must not change. The class's own comment says it is created anew per request, while the typed e-mail or id survives in the shared memento. So it stays PerDependency and stays registered as CIdLoginViewModel. I do not widen that to ILoginViewModel here. The validator and other CId classes need the same treatment. A test should check that resolving CIdLoginViewModel twice gives two distinct instances.